ParseConnectionString returns cut-off values for real-world connection strings. User names and passwords lose everything after the first character that is not a letter or digit. Host names stop at a hyphen, and service names stop at a lower-case letter. Parsing should return the full user, password, host and service name. Otherwise tools that read these strings back would work with wrong credentials and targets.

ParseConnectionString builds a regex per field. For "user" and "password" it captures only [A-Za-z0-9]+, so a password such as "Pa$s-w.rd!" comes back as "Pa". The host class allows letters, digits, dot and underscore but no hyphen, so "erp-db.local" is cut to "erp". The service_name class is [A-Z0-9\-._], which stops at the first lower-case letter. The root cause is character classes that are narrower than the values people actually use.

For user and password I'll capture [^;]+ rather than keep adding characters. The Password= segment ends at ";", so anything up to the separator belongs to the value. Host and service_name sit inside the parenthesised descriptor, where ")" follows the value, so a negated class there is riskier. Instead I add a hyphen to host and lower-case letters to service_name. A value that itself contains ";" still won't round-trip. The test should build a string with MakeConnectionString using mixed punctuation, a hyphenated host and a lower-case service name, and assert that each field comes back unchanged.